The loot tractor check scene no longer builds. The shared game types it uses have been renamed: sector ids now follow a faction-and-index scheme, the loot kind for floating caches has a new name, two resource types were renamed, and two parameters of the tractor effect API changed their names. The check should compile again against the current names and still test exactly what it tested before: the hook, the hold, the early delivery, cancel, the lost ship, pool capacity, reward text and cargo amounts. A check that does not build protects nothing, and the renamed effect code has no coverage until this is fixed.

The check drives `LootTractorEffects` through a full pickup. It rents a cache visual from `DropVisualPool`, begins a hook on it, completes it with a reward popup, and measures allocations. It then runs through the edge cases: a hook that holds until Complete arrives, a delivery that arrives before the clasp, cancel, the ship leaving view, and pool overflow. Today it still calls everything by the old vocabulary: `SectorId.Sector03`, `LootKind.ShipCache`, the `collectorId:` and `popupText:` named arguments, and `ResourceType.Antimatter` and `SingularityShards`. Those names are gone from the shared types, so the whole scene fails to compile. The station faction check shows the same renaming, with old sector names becoming `S1_8`-style ids and `Any` becoming `None`.

The fix is a rename pass and nothing more. The cache rents from `SectorId.S1_3`. Loot that was `ShipCache` becomes `LootKind.Drop` everywhere: in Begin, Hides, Complete and Cancel, for every id the check uses (7, 12, 8, 10, 11, the 100–107 range and 999). `Begin` now takes `collectorEntityId:` and `Complete` takes `reward:`. I could switch to positional arguments to dodge future renames. But the named arguments document which value is the collector and which is the popup text, so I keep them named and update the names.

Every timing, threshold and message stays as it is. That covers the `allocated <= 256` bound, the `secondMeasured == 0` requirement, the scale thresholds, the 8-slot tractor pool and the 6-slot popup pool. The point is that the behaviour under test has not moved, and loosening anything here would hide a regression behind a rename.

The resource part needs more care. `CargoAmount` reads from `ShipCargoStatePacket(1, 100, 1, 2, 3, 4, 5, 6, 7)`, and the old asserts expected Ferrite at 1, Antimatter at 3 and SingularityShards at 7. I am mapping Antimatter to `Cobalt` and SingularityShards to `Darkmatter`. That is only right if the renamed members still occupy the same packet slots, so I will check the enum and `CargoAmount` mapping rather than assume it. A blind swap could leave an assert that passes only by accident. The zero-amount case switches to `Cobalt` too. It should still return null whatever the resource is, so the check stays meaningful. The numeric `RewardText` ids (2003, 2008, 1002) keep their expected results. Whether 1002 still reads as the shards label after the resource rename probably deserves a look, but I leave those asserts unchanged unless they fail.

One subtle point is the "same id, different kind" assertion. `Hides(LootKind.Resource, 7)` must be false while `Drop` 7 is active. That still exercises keying by kind and id together, because `Drop` and `Resource` remain distinct kinds. If the rename had merged them, this line would be the one to catch it.

Nothing else in the file should need to change. The capture strip, `Step` and `StepMeasured` helpers, the popup color check and the node-count checks do not use the renamed identifiers. Once it compiles, the run should pass with the same results as before the rename. Any failure means the rename changed behaviour, most likely in the cargo slot order, and that is the thing worth finding out.